The two report-classification helpers in the viewer's main form are called Report_Type1 and Report_Type2. The names say nothing about how they differ: one reads only the file name's tag or leading '-', and the other falls back to the folder. Readers and tests have to open the bodies to tell which one to call. The helpers should have names that describe what each returns, with behaviour unchanged.

Report_Type1 looks only at the file name. A leading '-' gives 0 and takes precedence over any tag. The tags [s], [p] and [ss] map to 1, 2 and -3, and an untagged name gives -1. Report_Type2 calls Report_Type1 first and returns its result unless it is -1. Otherwise it classifies by the NST, NPL or SST folder, which gives 11, 22 or 33 in the test, and it returns -1 for anything else such as NSTX. I want to rename them Report_Type and Report_TypeOrFolder, so the name of the fallback variant states the precedence its comment already describes.

This is a rename only. The call sites to update are Report_Type2's own call, Report_SubName, the subfolder search that picks NST/NPL/SST paths, and the command-line slotting code. I should grep the project for any other callers. The test reaches these private methods by name through Ui.Call. Those string names will not be caught by the compiler, so I must update them by hand. The test's expected values stay as they are, which confirms that behaviour does not change.